Asking for the lobby again while its music is already playing leaves that music running when the player moves on to a table. Also, a clip whose pooled source has since been taken over by other sounds does not play again when requested without a restart. Both should behave as expected.

At present PlayWithSource returns early whenever isPlaying is true and restart is false. But isPlaying is only a flag, so it stays set after the clip has ended, and also after its pooled source has been handed to a different clip. In that state a non-restart request plays nothing. The method also swaps in the new source without stopping the old one. For a looping clip such as the lobby music, the old source keeps looping unreferenced, and the later Stop only reaches the new source. Stop has its own problem: it calls source.Stop() even when the pooled source is now playing another clip, so it cuts off an unrelated sound.

My plan is to re-derive isPlaying from the actual source first, treating it as false when the source is null, is not playing, or holds a different clip. When the clip loops, I stop the old source before replacing it. Stop should then only halt the source if its clip still matches. Non-looping clips can simply be left to finish on their old source. I want tests for two things. The lobby requested a second time must start fresh music and leave none playing at the table. A clip played once, followed by a pool's worth of other clips, must play again with restart false.